In the order form, the table picker lists dormant tables instead of active ones. Staff creating or editing an order need to choose among tables that are active and not already held by another active order. Today the list offers the wrong set of tables.

The table list for the order form is built from allTables. It keeps tables that pass LooksLikeDormantTable, drops any whose table_id is in activeTableIds, and sorts by name, ignoring case. activeTableIds is the set of tables taken by other active orders; the order being edited is left out of it through currentOrderId. Filtering on dormancy is the reverse of what the form needs, because staff should be choosing from tables that are in use as tables, not retired ones. The fix is to filter on IsTableActive instead and update the comment to say "active". The occupancy filter, the sort and the allowSelected handling stay as they are.

I still need to check that IsTableActive exists and reads the same status field that LooksLikeDormantTable reads. I also need to find out whether LooksLikeDormantTable has any other callers. Edge cases: when editing, the order's own table is not in activeTableIds, so it stays in the list only if it is active. Nulls in name still sort as empty strings. A test should pin down that inactive tables are excluded, that tables occupied by other active orders are excluded, and that the edited order's own active table stays in the list.